Several test classes each repeat the same steps by hand: make a temporary folder, write the DXF or SVG input, convert or save inside a demo-box guard, read the output back, and parse DXF group codes. This duplication is error-prone and the copies already differ in small ways. One shared way to do these steps is wanted, so the tests stay short and consistent.

In this fault-test class, ConvertWith creates a new folder with NewFolder and writes the DXF lines with WriteDxf. It builds an out.svg path and runs c.ConvertDXF2SVG at 10 by 10 inside a DemoBox, asserting the call returns true. Then it reads the SVG text. Dxf2SvgTests does the same thing inline, once with a box count check. The hatch, dimension and SVG-to-DXF text tests each parse DXF output in their own way. The dimension parser keeps values untrimmed, while the text parser trims them. I'm moving these steps into the shared test module so there is one version of each.

Here, ConvertWith becomes a call to the shared DXF conversion helper, which returns the SVG path, and I read that file. The helper keeps the same 10 by 10 size and the same True assertion, so this class should behave as before. The box count is an optional ByRef argument, so callers like this one can ignore it. The existing fault tests should still pass unchanged. The AnInvalidSerialGivesFalseAndDemoMode test should still pin down that exactly one demo box closes.